Changing a user's password question and answer stores the new answer exactly as given, while creating a user stores an encoded answer. The two paths should store the answer the same way, and a missing (null) answer should be accepted on both.

When a user is created, the provider runs passwordAnswer through EncodePassword with the new user, as it does for the password. The method that changes the question and answer writes newPasswordAnswer straight onto the UserName record. Any later check that encodes a supplied answer and compares it to the stored value would then probably fail for users who changed their answer. So the change path should also encode, using the same EncodePassword call with the loaded uName, so both paths share one encoding.

A question and answer may be optional, so either may be null. Passing null into EncodePassword would probably throw, or store an encoding of nothing. In both places I keep null as null and encode only a real value. A test should create a user, change the answer, and confirm it is stored encoded the same way as at creation. It should also cover a null answer on both paths.